The firewall helper code is hard to read and easy to get wrong. It compares rule protocols and profile masks against bare numbers like 6, 17, 1, 2 and 4. It leans on comments to explain what those numbers mean. A local variable is misspelled as "isPivate" in each of the six allow routines. I want the code to say what it means by using the firewall library's own named values. I also want the misspelling fixed and the rule loop tidied. Behaviour must not change: the same rules should be found, enabled and registered as before.

Today the rule-scanning routine builds an INetFwPolicy2 from the "HNetCfg.FwPolicy2" ProgID and copies its Rules into a local fwRules variable, then loops over it. For each inbound rule it matches on the TDL, TDLClient or H2h application path. It then checks rule.Protocol against 6 for TCP and 17 for UDP. It masks rule.Profiles with 1, 4 and 2 to decide which of the Domain, Public and Private slots the rule fills. RegisterRule does the reverse and ORs 1, 2 and 4 into the profiles of a new rule. Comments explain the meaning of 6 and 17 and of the profile bits, which shows the literals are not self-explanatory.

The NetFwTypeLib interop the code already uses defines these values as enums. NET_FW_IP_PROTOCOL_ has TCP and UDP members, and NET_FW_PROFILE_TYPE2_ has DOMAIN, PRIVATE and PUBLIC members. Referencing those members, cast to int, makes each comparison and mask read as what it is, and removes the chance of swapping 2 and 4 in one of the six near-copies. I could define local constants instead. But that would invent a second source of truth for values the type library already owns, so I'll use the library enums directly. The casts are needed because Protocol and Profiles are int properties.

The comment about 6 and 17 becomes redundant once the names are there, so I'll shorten it. It will only say that protocols other than TCP and UDP are skipped. I'll leave the profile-bit comment in place, since its example of Profiles = 5 still helps a reader see that one rule can fill two slots. The Japanese inline comments stay as they are.

The fwRules local exists only to be iterated once. I'll enumerate fwPolicy2.Rules directly and drop the declaration. It is the same property read once, so enumeration behaviour should be identical.

Separately, the six allow methods for Tdl, TdlClient and H2h over TCP and UDP each declare "isPivate" and pass it to RegisterRule and to the !isPivate check. The parameter in RegisterRule is already isRegisterPrivate. I'll rename the local to isPrivate in all six places, including both uses in each method, so nothing is left pointing at the old name. This is purely a local rename with no effect on calls.

The main edge case is making sure each enum member lines up with the literal it replaces. TCP must map to 6, UDP to 17, DOMAIN to 1, PRIVATE to 2 and PUBLIC to 4. Otherwise rules would silently land in the wrong slot or be skipped. I also need to keep the existing pairing of @public with PUBLIC and @private with PRIVATE, even though they appear in public-before-private order in the scan. A good test sets up rules with profile masks such as 5 and 7 and protocols 6 and 17. It should assert that the same Domain, Private and Public, TCP and UDP fields get populated as before. Another test should check that RegisterRule, given each combination of its three flags, writes the same Profiles value as the old literals did. A build check that no "isPivate" remains is also worth doing.